In the security group authorizations dialog, clicking OK commits the pending edit on the selected row. If that row fails a check, for example because no protocol is chosen, the error message appears but the dialog still closes with OK. The caller then goes on to apply authorizations from an edit that was never accepted. After a rejected commit, OK should leave the dialog open on the offending row so the user can fix it.

Today okButton_Click calls authorizationsDataGrid_SelectionChanged(null, null) to commit the row that was previously selected, then sets DialogResult to OK and closes the form. That handler has several early returns when a check fails: no protocol selected, plus two other checks that show a MessageBox. Each of those returns resets suppressRowEventHandler and keeps the selection on the row. The OK handler has no way to tell that any of this happened, so it closes regardless. The obvious alternative is to move the checks into a method that returns a bool. But the checks are woven into the selection-change logic and its suppression flag, and pulling them out risks changing how the grid behaves. A smaller step is a form field, commitRejected. The handler clears it once it gets past its initial guard and sets it on each failing return. okButton_Click then checks it and returns early without setting DialogResult.

One edge case: if the handler returns through its first guard before the reset, the flag keeps whatever value it had last. That guard probably only fires while the suppression flag is set, but I should confirm it. The comment in okButton_Click also needs to describe the new behaviour. A test should cover three cases. A row with no protocol leaves the dialog open with DialogResult unset. A valid row closes with OK. Fixing a rejected row and pressing OK again then succeeds.